When Mode.xml can't be read or written, for example because it holds malformed XML, the file stream stays open and the file remains locked until the process cleans it up. The file should always be released after loading or saving, whether or not an error occurs.

Right now the load path wraps `rc` in a `StreamReader`, deserializes into `Mode`, and only then calls `rc.Dispose()`. The save path works the same way with a `StreamWriter`. If `Deserialize` or `Serialize` throws, the `Dispose` call is skipped. On load, only `FileNotFoundException` is caught, so anything else propagates with the handle still open. On save, the catch stores the message in `rcError` and leaves the stream open, so a retry may fail against our own lock on Mode.xml.

The fix is to wrap the existing `rc` in a `using` block around the reader or writer work. The stream is created earlier, in the load case before the `try`, so I reuse the variable rather than redeclaring it. A `try/finally` would work too, but `using` is shorter and also tolerates a null stream. The same pattern applies to the other settings loaders and savers for PosSize, KeyList, TypeSetting and the string buffer, so each of them can be changed the same way.

A test should feed a corrupt Mode.xml and then confirm that the file can be deleted or overwritten afterward.